Scheduled tasks compute wrong next run dates. A weekly task with a recurrence above one, such as every two weeks, lands about a week later than it should on the following run. A monthly task evaluated exactly at its first-of-month run time is pushed to the next month instead of running today. Both should give the correct date.

In GetNextRunDateWeekly, when getNextRunDate and useRecur hold and Recur > 1, the base date moves 7 * Recur days ahead. The code then starts from that base's DayOfWeek and searches for the next allowed day, which probably moves it forward again. So every two weeks ends up nearer three weeks. Moving only 7 * (Recur - 1) days lets the day search cover the last week. The comment's "14 days" becomes 7 days. Cutting the offset is simpler than changing the day search, which the non-recurring and first-run paths probably also use. With Recur == 1 the block is skipped, as before.

In GetNextRunDateMonthly, runDate is the first of the current month at the current time of day. When currentDateTime is exactly that moment, the strict > fails and the task moves a month ahead, so it should be >=. Tests should cover a two-week recurrence from several weekdays, and the exact first-of-month instant with isTaskTrigToday true and getNextRunDate false.